When the camera is following a unit, such as the Captain after pressing Space, clicking the minimap does not move the camera to the clicked spot. The follow keeps pulling the view back. A minimap click should end the follow and move the camera there.

The camera's move-to-position method sets NewPos from the clicked point's x and y and keeps its own z. It does nothing about a game object the camera may be tracking. My guess is that the follow logic keeps steering NewPos back toward the tracked object, so the minimap jump is overwritten right away. Calling ResetGameObject in the same method clears the tracked object, so a minimap click both moves the camera and ends the follow. I prefer this to special-casing the minimap handler because every caller of this method, now or later, wants an explicit jump rather than tracking. I still need to check that ResetGameObject has no side effects beyond clearing the target.

The existing minimap test only clicks the minimap from a free camera, so it cannot catch this. I will change it to first click at (5.5, 15.5), probably selecting the Captain, then press Space to start following and wait 1s. After that it clicks the minimap and waits 2s. The assertions stay as they are: the camera should settle near x 15.33 and y 9.5 within 0.1, which only holds if the follow has ended.